On the person details page, Undo does not behave. After typing a place of birth and pressing Undo, the box should show the stored value again, or stay empty when the person has no stored details. Anything typed after that should be saved when the page's Save is pressed. Today a value typed after Undo can be lost, because it never reaches what Save writes. This should work both for a person with a stored details row and for one without, so that Undo followed by further edits is reliable.

At present the person's RejectChanges calls the base reset and then drops its loaded parts: it sets m_addresses, m_communication, m_details, m_internalData and m_additionalData to null and clears the loaded flags, so they load again on next use. The page's binding sources, however, still hold the old detail and staff objects. Those old objects were never reset, so ResetCurrentItem brings back the typed value, and under Mono it leaves text boxes as typed anyway. Anything typed afterwards goes into an object the person no longer keeps, so Save does not store it. For a person with no details row there is a second problem: the fresh row is new, and the base RejectChanges skips new rows, so it keeps the typed value.

I want to keep the same instances and reset them in place. RejectChanges will call RejectChanges on each loaded address, communication entry, additional-data entry, the details, the internal data and m_persEmployee, and it will keep nulling m_primaryAddress. For the missing-details case I create the row with IsDirty = false, which probably records its untouched values. The base RejectChanges then restores any row that has saved values, new or not, while a new row that was never marked still keeps its values. This also means an untouched new details row is stored with the person only once it changes.

The page's undo handler must refresh properly. It should use ResetBindings(false) on the details and employee sources, and rebind bsBank to m_person.BankAccounts, since the person does not keep bank accounts. A test should cover both a person with stored details and one without: type, Undo, check that the box shows the stored value or is empty, then type again, Save, and check the database row.